The meta-compiler view model stops polling the connector for good once its page is unloaded. If the page is loaded again, the list never refreshes, because the polling loop starts with a token that is already cancelled. There is a second problem. When the connector returns an empty reply, the client reconnects at once with no pause, so a connector that keeps answering with nothing causes a tight reconnect loop. Reloading the page should resume polling, and an empty reply should be treated as a failure that waits before retrying.

Right now tokenSource_ is readonly and created once. OnUnloaded cancels it, and the comment there says outright that it is never reset. OnLoaded then calls StartEnumerationTask with tokenSource_.Token. After one unload that token is already cancelled, so the loop probably exits at its first check and polling never comes back. To fix this, OnLoaded checks IsCancellationRequested, and if it is set, disposes the old source and creates a new one before starting the loop. That means tokenSource_ can no longer be readonly. I only replace the source when it is cancelled, so the first load keeps the one made at construction. I still need to check that the dispose path handles whichever source is current, and that the disposed_ flag keeps OnLoaded from running after dispose.

In the long-poll loop, a null response.Content disposes restClient and breaks out without setting failed. The "if (!failed) continue;" check then reconnects straight away with no delay. I set failed = true on that path, so it falls through to the same delayed retry that exceptions already take. I also update the doc comment and remove the old comment that described the immediate reconnect.

Tests should cover three things. First, unload followed by load starts a live poll again. Second, a reply with empty content waits for the retry delay instead of spinning. Third, unloading during that delay still cancels cleanly.